When a player opens an event's quest page, the rewards popup should list what that event actually pays out. Today the list is not rebuilt from the event's reward master when the event is selected. The popup should show every reward defined for the selected event, whether point rewards at a point threshold or ranking rewards for a range of ranks. Each entry needs the correct name, icon, count text and the event's point name. This matters because players decide how to spend effort in an event by looking at its rewards.

When an event is chosen, the handler sets selectEvent from the data table, writes eventData.eventId into Share.get().param.userData.eventId, and then builds the quest list page. Nothing in that path fills Share.get().param.EventRewardList, so the popup has no per-event list built from the event's reward master. I want to rebuild that list right after the event id is stored, while selectEvent is already set, so the entries can use selectEvent.point_name.

My plan is to clear the list and walk table.GetQuestEventRewards(eventId). For each reward I look up its QUEST_EVENT_REWARD_ITEM and the ITEM_CATEGORY. I copy the point and the from_rank/to_rank range, and I build the comment from item_count plus category.gross. The name defaults to category.name, which fits charge items such as rainbow orbs and coins; those use imageId 1. Then I switch on category.table_name. item_master rows take the item's name and image, card_master rows take the card name, the Character image type and the item id, and mycharacter_master rows take the pet name and the Pet image type. I key off table_name rather than hard-coded category ids because that is the field that actually says which master the item id points into.

There are a few edge cases. I clear the list before filling it, so switching between events never leaves stale rewards behind. If a category has an unknown table_name, it falls through with the category name and the default image. A missing item or category row would throw, so the master data has to be consistent; that probably needs a check. The pet branch sets no imageId, which I still need to confirm against how the popup resolves pet images. A test should select two events in turn and check the list count, point and rank values, names, image types and the comment text for each category.